The scope form hard-codes its channel and window counts as bare literals: 8 for the channel combos, offsets and data lists, and 4 for the main zoom windows. These numbers are scattered across the form's partial files and across loops and array sizes. When a loop and an array disagree, or someone changes one count, the code can break quietly or run out of bounds. The wanted outcome is one authoritative source for each count, with identical behaviour today.

Right now the form sizes many arrays with literal 8 and 4 and loops over them with matching literals. That covers cmbChannel in the run-start validation, _ChannelDataList, g_ChannelOffset and the wsVariable* combo arrays for channels, and g_MainRecordsPerDiv, g_MainPosition and _MainScopeWindow for the main windows. The run start and stop paths loop `i < 4` to toggle ToolStripZoomWindow, and settings save, CSV export and data-type setup do the same with 8 or 4. Nothing ties these together, so the counts can drift apart. I'll use the existing names MAX_CHANNELWINDOW_COUNT for channels and MainWindowCount for main windows everywhere, in array sizes and loop bounds alike. That way one edit moves them all. Sizing loops by `.Length` would work for some arrays, but the toolbar loops index _MainScopeWindow and the settings loops index ChannelSettings, so a shared named count reads more clearly.

Both constants have to equal 8 and 4 for now. The initializer lists still spell out eight and four controls, and g_ChannelValPerDiv still has eight literal entries, so a different value would fail to compile or leave arrays short. Some loops use the window index as a channel index too, and that coupling stays as it is. A test should confirm run start and stop toggle all four zoom toolbars, that validation checks every channel combo, and that CSV export still writes eight channel columns.